When devices are exported to the tab-separated list, a device with no extension app info gets a row whose column count differs from the title rows, so every later value lands under the wrong header. Every device row should carry the same columns as the title rows, with empty cells where data is missing, so the exported sheet stays readable and can be imported reliably.

Two paths break alignment today. In the extension-kind loop, when `devExtAppInfo` is null I write three tabs for every entry in `extAppInfoList`, even one whose `ExtKind` is empty. The title rows write nothing for an empty kind, so each such entry adds three extra columns. I only want to pad with the three empty fields when the kind is non-empty. The second path is the partner licence section. `dev.GetItemValue(DevProp.ExtSoftAppInfo, ref applicationInfo)` can leave `applicationInfo` null. The whole block is then skipped under `applicationInfo != null`, and the padding loop never writes its `partnerAppPairs - validCount` empty pairs.

I could add an else branch that repeats the padding, but that splits the same column logic into two places. Setting `applicationInfo` to an empty array right after the read sends the no-info case through the normal path. No licence is found, `validCount` stays zero, and the loop pads the full set of pairs. The null check becomes redundant but harmless. I still need to confirm that `partnerAppPairs` and `validCount` are set the same way whether or not any info exists. A test should export a device with no extension info, with an empty-kind entry in the kind list, and assert that its tab count matches the title rows.